The shared helpers cover bit flags packed into an int, but nothing reads or writes flags packed into a byte array, and some server-sent state arrives that way. The UI also lacks one helper for the quality-based name colour tag, and one for showing large ShenQiRenZhu condition counts in compact 万/亿 form. Screens now repeat this logic or show raw long numbers. The goal is one shared, consistent way to query and update byte-array bit sets, colour names by quality, and print these big counts readably.

Today BitOperator only offers GetBitFlag and SetBitFlag on an int, shifting 1 by the bit index. That caps a flag set at 32 bits and does not fit data held as a byte array. I'll add overloads on byte[] where bit i lives at bit i%8 of byte i/8. The getter is lenient: a null array, a negative index, or an index past the end reads false. Callers probably query flags the server may not have sent yet, so false is a sensible default. The setter has no such guard and will throw on a null array or an index past the end. Writing out of range is a caller bug, and I'd rather it fail loudly than drop the write. The byte casts around the shift and its complement keep the compound assignment on byte legal.

In Utils I'll add public format strings for 万, 亿, 万亿 and 亿亿 so other formatters can share them. GetFellowNameColor maps quality 2–6 to fixed colour tags and everything else to white, so bad values still display. GetShenQiRenZhuTagString switches to 亿 at 100000000 and to 万 at 100000, not 10000. So 50000 prints as "50000", and 150000 prints as "15万". Both use integer division, so values truncate: 199999999 gives "19999万", not a rounded figure. I'll leave the format strings as mutable statics so localisation can swap them, though that is a judgement call.

Tests should cover the bit getter at byte boundaries (indices 7 and 8), with a null array, at index -1 and past the end, and a set-then-clear round trip. For the tag string, check just below and at 100000 and 100000000. Call sites replacing ad-hoc code still need a look.